The device monitor loses work and bookkeeping in two ways. For enabled devices, each pass re-reads the staleness flag from the database and overwrites the in-memory value, so a refresh flagged at midnight can be cleared before any worker does it. Separately, when a worker is aborted and a new one for the same device is already registered, the old worker's cleanup can drop the new worker's entry and mark the device as not in progress. A flagged refresh should stay pending until it is performed, and an outgoing worker must never undo the state of its replacement.

In MonitorBody, for an enabled device, UpdateMonitor runs and then `needsRefresh` is assigned straight from DeviceDataAccess.IsStale. The comment there already admits the problem: if the database no longer reports staleness on a later pass, a refresh that was flagged but not yet done is silently wiped. I want the flag to behave as a latch, so I OR the existing value with the database result. It can still be raised on any pass, but the monitor loop no longer lowers it. Lowering should be left to the worker that performs the refresh. I probably need to check that the worker really clears `needsRefresh` when it finishes, because otherwise the latch never releases.

The second problem is in the worker's finally block. It calls `_monitorThreads.TryRemove(key, ...)`, which removes whatever thread is stored under the key. After an abort the monitor loop has already taken the entry out and may have registered a replacement, so the aborted thread can delete the replacement's entry and then set `inProgress = false` while that new worker is still running. Comparing the removed handle afterwards would come too late, because the entry is already gone. So I remove through the ICollection key/value interface with `Thread.CurrentThread`, which deletes the entry only when it belongs to this thread. I clear `inProgress` only when no thread is registered for the key. The comment beside the Abort call also has to say that clearing is now conditional.

Tests should cover three cases. First, a flagged refresh survives a pass in which IsStale returns false. Second, an aborted worker's cleanup leaves a newer registered thread in `_monitorThreads` and leaves `inProgress` set. Third, a normal worker exit still removes its own entry and clears `inProgress`. The debug line should still be logged when the worker finds no entry of its own.